On the Center screen's list tab, the DataGridView3 grid comes out wrong. Each listed student should appear once, with a running number in the first column followed by class number and name. Instead the grid fills with many blank, unnumbered rows.

In Center, the loop that fills DataGridView3 calls Rows.Add(reck + 1). It then writes the class number, name and track into columns 1 to 3 at row index reck. That argument is an Integer, so the overload that runs is Rows.Add(count). It appends reck + 1 empty rows instead of one row whose first cell holds the number. So the grid gains more and more blank rows, and the number column stays empty. I box the value with CObj(reck + 1) so the ParamArray values overload is picked. Then one row is added with the number in column 0, and the later Item(…, reck) assignments land on that row.

A test should open Center and set classes 1 and 3 to 理系. It should switch to tab 1 and check DispCL(1). It should then assert that student 101 (青木　一郎) appears on exactly one row, and that every non-new row's column 0 equals its index + 1. It is probably worth a look for other Rows.Add calls that pass an Integer in the same way.